The "Secours" (Excel backup) menu can still be reached when no race data has been imported, and also after the event has been closed. It works on the race files, so it should only be enabled once data is imported and the event is still open.

In FormMenuGENE, the block that sets menu states from bImport enables the printer, sign-in (émargement), race and individual-ranking entries. ToolStripMenuSecours gets no state of its own there, so it does not follow import or closure at all. The Excel backup reads and writes the race files. Once the event is closed, which bLockLogiciel reflects, it should stay off even though the other import-driven items, like ToolStripMenuPrinter, stay on. I plan to set ToolStripMenuSecours.Enabled to bImport And Not bLockLogiciel next to the other bImport lines. Putting it in that same routine keeps it in step with every refresh rather than adding a separate toggle somewhere else.

For tests, MenuTests should check that the item is disabled at startup before any import and enabled after a category import. ClotureTests should check it is disabled after closure while the printer stays enabled, which pins down the extra lock condition.